Side-menu positions and the points that ClearAfter trims selections to are hard-coded as bare numbers such as 1 and 2 across several forms. Readers cannot tell which step each number means. Each should name the step it refers to, and each menu flow should define its own positions.

In this form, the constructor sets sideMenu1.CurrentIndex to 2 with a comment saying 2 is the current step. The back handler calls SelectItem.ClearAfter(1) before opening CheckDrivingSelectForm. Other forms do the same thing with their own literals. The problem is that the same number means different steps in different flows. In the driving-select form, 2 is the confirm flow's drive-select step but 1 is the sample flow's. So a bare number hides which flow and which step is meant. I want named index constants on each menu entity: SampleMenuEntity, HowToMenuEntity and ConfirmMenuEntity. A single shared set of constants would not work, because the step positions really do differ per flow.

Here, 2 becomes SampleMenuEntity.INDEX_SAMPLE_SELECT and 1 becomes SampleMenuEntity.INDEX_DRIVE_SELECT. Runtime behaviour must not change, so each constant has to hold exactly the literal it replaces. The menu entities need these constants defined. The stale "Index 2" and "ClearAfter(1)" comments should probably be reworded to match. A test should check that each constant equals its former literal and that side-menu highlighting and back-navigation clearing behave as before.